The sensor alarm listener handles each line of a poll response on its own, so when a response also carries a line for a different alarm, the sensor gets switched off again. The SensorOn notification also fires again at every poll while an alarm lasts. The sensor should read as on whenever any line reports it, and it should be raised only once per alarm.

Right now the read loop parses each line with parseSensorString and runs the whole status block for that line. That block fills ALARM_STATUS_OUTPUT and raises or clears the alarm, so the last line of a response decides the outcome. If the last line reports another alarm, it clears our sensor. On top of that, the finally block calls ClearAlarmStatus after every poll. isSensorRaised is therefore always false when the next response starts, and SensorOn fires again each time. I plan to fold the lines into one result that starts as Off and becomes On if any line parses as On. The status block then runs once, after the loop. ClearAlarmStatus will run only when isRunning is false, so a restart still begins clean.

The folded SensorString is built with 0 as its first argument. I need to check whether the status block reads that field and not just State. An empty response now counts as Off. A stop in the middle of a read still processes the lines read so far. Tests should cover three cases: a mixed multi-line response stays on, a persistent alarm over two polls raises SensorOn once, and stopping then restarting starts with no alarm raised.